The counter shift mode names `PerLocation` and `PerCounter` do not say clearly what sets the modes apart. The modes should read as a single counter per location versus multiple counters per location, consistently wherever a mode is chosen or described, so the settings are easier to understand.

The help text under the shift-mode selector switches on `CounterShifts.ModeOf(settings)` and matches `CounterMode.PerLocation` and `CounterMode.PerCounter`, with a fallback for no shifts. The descriptions already speak of one cash drawer per location versus several counters per location. The enum names are what fail to convey that: "per location" and "per counter" sound like two scopes rather than one drawer versus many. I am renaming the members to `SingleCounter` and `MultipleCounters` in the enum rather than only relabelling the UI text, so the code and the help agree. The help strings stay exactly as they are.

The rename has to reach every reference to the old members. That probably includes `CounterShifts.ModeOf`, the settings page, the billing code that attaches bills to shifts, and any tests. I still need to check whether the mode is persisted by name. If it is, stored settings would need a mapping. If it is persisted by numeric value, the member order must stay the same. A test should confirm that each mode still produces its matching help text and that saved settings load into the same mode as before.